The dates on files that tasks leave behind ignore the task's date settings. A copied file always gets the process date as its creation date and the source's modification date. A written file gets the process date for both. A moved or renamed file keeps whatever the file system gives it. Users who choose, per task, whether a file's creation and modification dates should stay as they are, come from the original, or be the process date find that choice has no effect. Every file operation should honour those settings the same way.

Right now every file operation decides its own dates. CopyFile calls SetFileDate with taskObjects.ProcessDate as the creation date and the source's last write time as the modification date. WriteFile passes ProcessDate for both. MoveFile and RenameFile never touch the dates. SetFileDate takes a DateManager and TaskObjects but only writes the two dates it was handed. The dateManager argument that every method receives is never read, so the user's choice of date source is lost everywhere. The class summary even documents the hard-coded process-date behaviour.

I want a single rule. For creation and modification separately, the date manager's CreationDateSource and ModificationDateSource pick one of three values. Original picks an original date, Processed picks the process date, and anything else keeps the date the operation itself left on the file. A small GetDate switch over DateManager.DateSources expresses that once. I am not adding per-method conditionals. "Original" means something different depending on the operation. For a copy, move or rename it is the source file's own dates. For a file written from bytes there is no source file, so the natural original is the processed document's dates in taskObjects.PDFInfo. I therefore keep two paths. A private ApplyDates serves copy, move and rename. SetFileDate stays public for written files and takes the PDFInfo dates as the original. Its created and modified parameters now mean "what the operation left", so WriteFile passes the file's current dates read right after writing.

Ordering matters for move and rename. After File.Move the source path is gone, so I have to read its creation and last write times before the move and hand them to ApplyDates. For copy, the source still exists afterwards, so reading it after the copy is fine. The "unchanged" value in ApplyDates is read from the destination after the operation, so the default option really does leave whatever the file system produced.

Other code needs checking. SetFileDate is public, and its parameters change meaning, so any caller outside this class probably needs a look. Those callers might be passing ProcessDate and expect it to be applied as-is. SetFileDate also now reads taskObjects.PDFInfo. Every caller of WriteFile and SetFileDate has to have PDFInfo filled in, and I should confirm that holds wherever these methods run. The copy/move/rename path doesn't touch PDFInfo. The class summary gets rewritten to say dates follow the task's DateManager.

A test should pin the observable rule on a copy. Give the source a known last write time and set a ProcessDate on TaskObjects. Copy once with ModificationDateSource set to Processed and once with Original. The first copy's last write time must equal the process date, and the second must equal the source's date. That test needs no PDFInfo, which also confirms the copy path doesn't depend on it. Move, rename and the written-file path would be worth covering the same way later.